Choosing home delivery in the store views (and likewise express delivery) does not reliably reach the server before the app moves on. The cart is marked with the new shipping rate and listeners are told right away, even if the server call has not finished or has failed. The saved mode should be confirmed by the server first, so that what the header shows matches what the server stored, also after a restart.

Right now SaveDelivery is a void method wired through ReactiveCommand.Create. Inside it, the call to _cartService.ChangeShippingRate goes through DoRun, but that call is wrapped in Observable.Start with an async lambda. Nothing awaits the task that lambda returns, so it just runs in the background. Kart.SelectedShippingRate(src) and _shippingRateSelectedSubject.OnNext(src) then run at once. A failure in DoRun never reaches the surrounding try block, and subscribers close the selector before the server has saved anything.

The fix is to make SaveDelivery an async Task method and bind it with ReactiveCommand.CreateFromTask. Then I await DoRun directly, so the local update and the subject notification only happen after the server call returns. Errors that surface from DoRun also reach the existing try block. The command's execution also covers the whole save, so the command probably can't be started again while a save is running. The express view's SaveExpress follows the same pattern and needs the identical change. A phone-level test should pick a mode, apply it, restart the app, and check that the header still shows the saved mode.